The CityLine row class is hard to read and review. Many of its locals have meaningless names such as num, num1 through num5, flag, x, agency, agency1, component, guiElement1, source and aps. Readers have to trace each one back to what it holds: population, growth stock, net growth, construction turn counts, the approval status element, anti-spy ratio and so on. I want every local in this class renamed to say what it holds, so the population, construction, buyout and resource logic can be followed and reviewed. Behaviour must stay exactly the same.

CityLine fills one row of the city list. It refreshes population growth gauges and the turns until the next population change, approval state, the current construction with its turn count and buyout, garrison size, anti-spy gauge and visible resources. It also handles a buyout click and checks hero assignment and seafaring spawn availability. The logic is fine. What hurts is that almost every local carries a placeholder name. In the refresh method, num1, num2 and num3 are population, city growth stock and net city growth. Turns to the next population point come from ceil((max - num2) / num3) when growth is positive, or ceil((num2 - min) / -num3) when it is negative, and that formula is unreadable as it stands. The same method uses agency for DepartmentOfTheInterior and agency1 for DepartmentOfIndustry, and num4 and num5 for the raw and displayed construction turn counts.

The fix is a rename-only pass over locals. Each name describes the value, not its type or the order it appeared in. The population trio becomes population, growthStock and netGrowth. num4 becomes turnCount and num5 becomes displayedTurnCount, which keeps the raw value passed to RefreshBuyout apart from the value clamped by Mathf.Max(1, ...) for the label. guiElement1 and guiElement2 become approvalStatusElement and unitBodyElement. aps becomes antiSpyRatio, since it is already scaled by 0.01. flag and x in the minor faction block become isAnyVillageExplored and barbarianCouncil. Each department local is named after its department: departmentOfIndustry, departmentOfTheInterior, departmentOfScience, and treasury in the buyout handler. The component locals become citySelectionModalPanel, button and resourceOccurence, and onActivateDataObject becomes construction.

I will not restructure anything while renaming, even where the code invites it. Several comments point at odd spots. departmentOfTheInterior is null-checked for the main-city title but then used without a check for GetGrowthLimits. citySelectionModalPanel is checked for null twice. The buyout cost and affordability check run before construction is null-checked. The ExtendedGuiElement cast is assumed to succeed. Fixing those would change behaviour, and they belong in separate, reviewable work. Mixing them into a rename makes both harder to check. I only update the comments that refer to a local by name, so they stay accurate after the rename.

Scoping needs care. departmentOfIndustry is declared in two different methods, the setup code and the refresh method, and that is legal because they are separate scopes. In the refresh method, population already names a float local. RefreshPopulationCount is its own method, so its networkValue local can also become population without a clash. I must make sure no new name shadows a field or property. The ConstructionTurns getter's out variable becomes constructionTurns, while the field it reads is this.ConstructionTurns, which is always qualified with this, so it stays unambiguous. The resourceOccurence spelling follows the existing type name ResourceOccurence.

Nothing outside this file needs changing, because only locals are renamed. No public member, serialized field, callback name or string such as "OnBuyoutCurrentCB" is touched. The localization keys, including "$NumberOfTurns", stay as they are.

Tests should pin down that behaviour is unchanged. With max 120, stock 90 and growth 7, the turn label should show 5, and with growth -4, stock 90 and min 80 it should show 3. A turn count of zero or below should still display 1. A turn count of int.MaxValue should pass 0 as turns to RefreshBuyout but still pass the raw count. An anti-spy property of 45 should still give a gauge fill of 45. A simple compile and a run through the city list screen should be enough to confirm nothing was mis-bound.